The query builder for tblGaebAdress ignores its addAufGwWhere parameter. Every generated select ends with the filter on AufGw_ID, even when a caller passes false to ask for the whole table. Callers that need unfiltered rows get a query with an unbound placeholder. The flag should actually control whether the AufGw_ID filter is added, in both query-building methods.

Both methods in chk_tblGaebAdress take addAufGwWhere, defaulting to true, and then append " where AufGw_ID = " plus eeAufGwPlaceholder unconditionally. The doc comment even says the clause is added every time whatever the flag says, so the parameter does nothing. The second builder, the one that joins listColumns with the tblGaebAdress prefix, has the same unconditional append. The fix is to guard the append with the flag in both places and to update the summary comment to match. The default stays true, so existing callers that don't pass the flag still get the filter and bind @AufGw as before. I'm keeping the placeholder text and the comment about binding @AufGw rather than @AufGwID unchanged.

Edge case: when the flag is false the query ends after " from tblGaebAdress " with a trailing space. That is harmless, but any caller that later concatenates its own clause has to supply the "where" itself. Callers that pass false and still bind @AufGw should probably be checked, since the parameter would now be unused. Tests should cover both methods: with true the query contains "where AufGw_ID = @AufGw" (two spaces, since the placeholder carries its own leading space), and with false it contains no where clause at all.